When no executor is passed in, the helper that runs a callable under a progress monitor creates its own single-thread executor and never shuts it down. Each call therefore leaves a worker thread behind. Executors the helper creates for itself should be released once the task is done.

Right now the method asserts the callable is non-null. If executor is null it creates one with Executors.newSingleThreadExecutor(), and if the monitor is null it uses a NullProgressMonitor. It then submits the callable and polls every 10 ms until the future finishes, is cancelled, or the monitor reports cancellation. Nothing ever shuts down the executor the method created, so its non-daemon worker thread stays alive. Repeated calls pile up threads and can probably keep the JVM from exiting.

I only want to shut down an executor that this method created. One the caller passed in belongs to the caller. So I record whether it was null before the default is assigned. I call shutdown() right after submit rather than at the end of the method. shutdown() lets the already-submitted task finish, so the future still completes normally. It also means the executor gets released even if polling exits early through cancellation or an exception. I avoid shutdownNow() here because that would interrupt the running task. A test should confirm three things: a supplied executor is still not shut down after the call, the internally created one ends up terminated, and the callable's result still comes back.